Two copies of "stop the backup service, change settings, restart it" exist: a private one in the PowerShell management plugin and the console helper's shared one. Today each console command unlocks, resets the redeposit flag and saves on its own. One shared routine should own that whole sequence so every caller behaves the same.

The console helper's ChangeSettingsWithServiceStopped currently stops the service if needed and runs the change. Its finally block appears to restore read-only and restart the service. It never clears IsReadOnly or saves, so the Register and Signin commands do that inside their lambdas: set IsReadOnly to false, assign the account, set RedepositeEncryptionKey to false, call Save. The PowerShell plugin has a private near-copy that does the unlock, reset and save itself. I'll move those steps into the shared helper, clearing IsReadOnly before the try and resetting the flag and saving right after change(). Then the plugin can drop its copy and the using for System.ServiceProcess and call the helper, and the commands can shrink to plain assignments.

One edge case is Signin, whose ValidateEncryptionKey runs inside the change. If it throws, nothing is saved and the finally still restores read-only, just as when the save sat inside the lambda. A test should pin down three things: settings are saved with RedepositeEncryptionKey false, IsReadOnly ends true even when the change throws, and a service that was running before is running again afterward.